Two tests in JobTests, the replay story list check and the exit window check, find their objects by scanning everything tagged "Untagged" and filtering by name. That is slow and depends on unrelated objects in the scene. The tests should count the children of the known parent container instead, so they stay focused and hold up as the scene grows.

Right now the replay story test counts the objects whose names start with "StoryItem_" among all objects returned by FindGameObjectsWithTag("Untagged"). The Escape test asserts that exactly one "Untagged" object is named "ExitWindow". Both walk every untagged object in the scene. That is wasteful, and it ties the result to whatever else happens to be loaded, such as stray or leftover objects with matching names. Each test really cares about a specific container. For the stories it is ReplayStoryGroup holding 15 items. For the popup, the test already asserts that ExitWindow's parent is PopupPlace. So I will find those parents and check transform.childCount.

Counting children is a slightly different claim. It now says the container holds exactly that many children of any name, so no extra child may sit under ReplayStoryGroup, and PopupPlace must hold only the exit window after two Escapes. That is stricter about the container and no longer checks names across the whole scene. Together with the existing parent-name assertion, a PopupPlace child count of 1 still pins down that the second Escape does not open a duplicate window.